The LyncProxy teardown and presence-forwarding helpers have opaque names (adx, aec). That makes DeleteLyncProxy and BridgeUpdatePresence hard to read, and their doc comments have to say "adx runs first". These helpers need descriptive names so a reader can see what the bridge and proxy code does. Behavior must not change.

Right now DeleteLyncProxy calls adx, which is the proxy's destructor. It unhooks the PresenceChanged delegate from the communicator and then tears down the members. After that, DeleteLyncProxy frees the memory when bit 0 of flags is set. BridgeUpdatePresence dereferences the bridge to get its LyncProxy and calls aec, which publishes presence through the communicator held at offset 56. The names tell the reader nothing. The summary on DeleteLyncProxy even has to say "adx runs first", which is meaningless without looking up adx.

I'll rename adx to DestroyLyncProxy and aec to ProxyUpdatePresence where they are defined in the other file, and update both call sites here. I'll also reword the DeleteLyncProxy comment so it names DestroyLyncProxy. Signatures, the flags check and the offsets stay exactly as they are, so this is a pure rename. I still need to search the project for any other callers of adx or aec. The test only needs to show that the project builds and that deleting a proxy still unhooks the delegate and frees the memory only when bit 0 is set.